The reboot method's success flag is named `hr`, which reads like an HRESULT code even though it is a plain bool saying whether the reboot was started. Rename it so its meaning is obvious to readers, without changing behaviour.

The method starts with a bool `hr` set to true. It assigns `hr` the result of `CreateAsyncState` for `RebootAT25000`. It clears `hr` in the default branch of the reboot-type switch, and again when `ar` comes back null. It then returns `hr`. The name suggests a COM HRESULT, and the comment above it already has to explain what it really tracks. That is a sign the name is wrong. I'll call it `rebootStarted`, since true at return means the async reboot is actually in flight.

This is purely a rename. I keep the assignment-inside-the-if and the chained assignment with `mappingSucceeded`, even though they could be restructured, so that the control flow and the `m_AsyncState = null` resets stay exactly as they are. I update the comment to use the new name. Other methods in this layer may use the same `hr` pattern and probably deserve the same treatment; I'll check them, but each is its own change. No test needs to change. Existing tests that cover the failing mapping path and the null `ar` path should still see false returned.